The event-provider Init methods look up their connection point with an interface ID written out as a hand-typed literal. Nothing checks that literal against the event interface it is meant to name, so a typo goes unnoticed. Each provider should take its ID from its event interface's declaration instead. The same cleanup should apply to every event provider, not just this one.

Right now Init in this provider builds a Guid from eleven numeric parts and passes it to FindConnectionPoint. It then casts the out parameter, which is already an IConnectionPoint, back to IConnectionPoint. If that literal ever drifts from the interface it stands for, FindConnectionPoint fails and the exception surfaces on the first add. Nothing in the code says which interface the number belongs to. Reading typeof(_ISTIAcctMaintEvents).GUID ties the lookup to the interface declaration. I still need to check that the declaration carries the matching Guid attribute, because otherwise GUID returns a generated value and the lookup would fail. The redundant cast can go as well.

The sibling providers need the same treatment: quote events, general events, book events, position events and probably others. They use byte-array literals, which are even harder to check by eye. While I'm in there I can also drop a few redundant parentheses and "== true" comparisons. Behavior should not change. A test should check that each provider's Init requests the same interface ID as before and that add and remove still advise and unadvise correctly.